The page tests reach the pages they exercise by posting navigation requests straight onto the message transmitter. This goes to the site map, the shopping plaza, the zoo, Toddler Time, an animal page and back again, so none of it is how a student actually gets there. The tests skip the homepage tiles, the site map's buttons and the device's back button, and a break in any of those would go unnoticed. The tests should instead travel the way a student does: tap the homepage's tiles, tap buttons on the pages, and use the device's back to return.

Today these landing-page tests begin with App.StartAsStudent or AnimalPagesTests.BootWithAnimals. They then send a NavigationEventRequestedSC for "SiteMap" or "ShoppingPlaza" through Transmitter.instance and wait with App.RunTo. Returning from the zoo or the aquarium shop works the same way: another request is posted. It bypasses the homepage's Map tile and the device's back handling. In the plaza test it even skips the site map. The sibling tests for Toddler Time, the ticket machine and the animal pages do the same, so the fix belongs in shared helpers that those tests can also call.

The homepage is the real entry point. I want a step that waits until StudentHomepageControl.instance exists and IsReady, and until homepageInstance is set, so the tiles are actually laid out. It then runs a couple of frames and taps a tile by name, for example MAPButton or ZOOButton, found through App.Find. On top of that, opening the site map is just tapping the Map tile and running to "SiteMap". The existing Tap<T> is private. It has to become internal so the Toddler Time and ticket machine tests can tap site-map buttons such as GoToScene/ToddlerTime and ReadToMe. The animal tests can then build a lion's-page opener from the Zoo tile. With the transmitter no longer used in this file, I swap the Synapse using for the StudentHomepage one.

For the return trips I use App.Back, because the device's back button is what a student presses. I could keep posting requests for just the returns, but that would leave back navigation untested, and back is the part most likely to regress. The plaza test now shows one edge case. From the aquarium shop, back lands on "PetsShopLanding", not the plaza. A second back is needed to reach "ShoppingPlaza". So I run to each intermediate scene explicitly instead of assuming that back jumps straight to the plaza. From the zoo, one back returns to the site map, and the test waits for "SiteMap" before tapping the ShoppingPlaza glow button.

The plaza test previously started at the plaza itself. It now has to go through the site map's ShoppingPlaza button first. That adds one more real tap to the path, which is the whole point. The farm test keeps BootWithAnimals for its data but opens the site map through the tile.

Elsewhere the same approach applies. Toddler Time opens through the site map's GoToScene button. Its slider check should probably drag the ladybug from a quarter along to halfway, rather than setting value directly. The ticket machine test can end an activity by playing the site map's ReadToMe story instead of sending an animal-page request. Its favorite request's activity id then changes to the story's cid, 6001. The animal page test can tap its ZooMap button through App.Child instead of calling OnTapAction on a found handler.

The tests should pin down two things. First, each scene is reached only through taps on real controls or the device's back. Second, the landing scenes match what a student would see, including the intermediate pet-shop landing on the way back. The audio assertions on the zoo's tap sound and the keeper's intro animation stay as they are. They now run on a path that starts from the homepage.